The Jce ReadFrom/WriteTo methods are cluttered with casts that restate a field's own type, such as (bool) on a bool or a List cast on a List argument. This noise hides which overload is really called. Remove it without changing what goes on the wire.

Across these structs, ReadFrom casts either the argument it passes to _is.Read or, for primitives, its result to the field's own declared type. Some WriteTo methods also wrap primitives in (long), (int) or (bool), and some use (object) on lists. Where the cast matches the field's declared type, it changes nothing, so I can drop it and call Write and Read on the field directly. Casts that turn Read's result back into a List or Dictionary stay, because Read hands back a general value for those.

The risky spots are where the cast picks a different overload. In this file, vProps is written through the IDictionary overload today. Afterwards the doc comment says the map and the list both go through the object overload by runtime type. I still need to check that this path encodes a Dictionary<int, PropItem> exactly as the IDictionary overload did. The same check applies to dictPetIdMd5Map. I also need to confirm that ExtraBoxType, lPid and iCode are really declared long or int, because dropping a widening cast would change the encoding. A round-trip test per struct should pin down that the bytes stay the same.